The preview error dialog's French message and title are written out twice in the preview-generation handler, once for a null preview and once in the exception path. Both branches should show the same text, but any wording fix has to be made in both places and they can drift apart. The user-visible behaviour should stay exactly as it is, with a single shared definition of the dialog.

Right now the preview handler has two failure paths. When the renderer returns null for `_preview`, it calls MessageBox.Show with a fixed French message ("Un problème est survenue lors de la génération de l'aperçu." plus a line about a corrupted or locked input file), a title, OK and the Error icon, then returns. In the catch block it first logs through DalnoLin.Devices.Log.Error and then shows the identical MessageBox call. The comment there already says the user is told "as for a null result", so the two dialogs are meant to match. Today nothing enforces that beyond copy and paste.

I'll pull the call into a small private static method and call it from both places. It needs no instance state, so static fits. A shared string constant would be the other choice, but it leaves two MessageBox.Show calls whose buttons and icon could still differ. The early return in the null branch stays, so SetBusyState still isn't reached there. The catch path still logs before showing the dialog. The text, including the existing "survenue" spelling, is unchanged, so there is nothing new to test beyond checking that both paths show the same dialog.